In the segment intersection check, the flags that decide whether two collinear segments overlap have misleading names. `p1YGeLnY` and `p1XGeLnX` read like "greater or equal" but mean every coordinate of this segment is strictly less than the other's. The `Le` flags are reversed in the same way. Please give them names that say what they test, so the overlap logic can be read and checked without decoding it. Behaviour must stay exactly as it is.

In the collinear branch, the code computes two booleans per axis. The first is true when both of this segment's endpoints are strictly below both of `ln`'s endpoints on that axis. The second is true when both are strictly above. The segments intersect unless one of those holds. The logic matches the comment: on a shared vertical line, the segments miss only when one lies wholly above or wholly below the other. The X pair after that block probably handles the non-vertical collinear case the same way. The problem is only the naming. `p1YGeLnY` holds the "all less than" result, and `p1YLeLnY` holds the "all greater than" result. So "Ge" and "Le" describe the opposite of what the expressions compute, and anyone checking the return statement has to re-derive each flag. I'll rename the flags to `allYLess`/`allYGreater` and `allXLess`/`allXGreater`, which describe the comparisons directly.

I'm deliberately not rewriting the comparisons themselves, for example by reducing them to a max/min comparison. The expressions are correct as written. Touching them risks changing how equality is treated. Because the comparisons are strict, segments that only share an endpoint count as intersecting, and that must stay true. The flags are locals, so nothing else needs to change. Tests should pin the existing behaviour on both axes: overlapping collinear segments return true, fully separated ones return false, and segments that touch at exactly one endpoint return true.